Two supplier (Proveedor) lookups in the data-access layer fail at runtime. The free-form "where" search breaks because of how it tries to cap results. The by-company list sorts on a property that doesn't exist. Both should return suppliers sorted by surname, with the search still capped at 100 rows, so supplier screens and the new tests work.

Right now GetAllByStringWhere builds HQL ending in "order by Apellido limit 0, 100;". HQL has no LIMIT clause, and the trailing semicolon is not valid HQL either, so the query parser probably rejects it. GetAllByEmpresa orders by "Apellidos", but the mapped property elsewhere in this class is "Apellido". Because of that, that query fails too. The Cliente DAL has the same LIMIT problem in its own GetAllByStringWhere. I'm fixing it the same way there, so the two stay consistent.

I could drop to a native SQL query and keep MySQL's LIMIT. Instead I'll keep HQL and call SetMaxResults(100). That keeps the cap portable, and NHibernate's dialect generates the row limit for me. The order clause then ends at "order by Apellido". The tcWhere string is still passed in as-is, so callers still need to pass a valid HQL where fragment. A test should save a few suppliers for a fresh company. It should then check that GetAllByEmpresa returns them sorted by surname and that GetAllByStringWhere with an EmpresaID filter returns the expected subset.